Queued submissions can hold a temporary GUID for a record that has not been created on the server yet. Once the server returns the real primary key, every place in the stored submission data that holds that GUID has to carry the key instead. That includes the values directly under a top-level entry and the values inside nested key/value lists. Today there is no way to swap the key in by plain value across a whole entry without resolving fields through an entity. Without the swap, dependent submissions are sent with a placeholder the server cannot match.

Submission data has two layers. A top-level entry is a KeyValuePair<int, List<object>>. Its list mixes plain strings and nested List<KeyValuePair<int, object>> groups, and those groups can nest further. The existing walker just above replaces a matching leaf and re-adds it under the same key. The wording I want for the new helper's comment contrasts it with an entity lookup, so the existing one probably resolves fields through an entity, though I still need to check that. What is missing is a pure value match: given guidToReplace and pkID, find every leaf equal to the GUID and put pkID in its place, with no entity at all.

I am writing two private methods rather than adding an optional entity parameter to the existing walker. That keeps the entity-driven path unchanged. NavigateSubmissionData handles the top-level List<object>. It flags string items equal to the GUID, and it sends each child of any nested list to NavigateSubmissionData2. NavigateSubmissionData2 recurses through lists of key/value pairs. It remembers a matching string leaf, recurses into non-string values, and after the loop removes the remembered pair and adds a new one with the same key and pkID. Both methods return whether anything was replaced. I accumulate with "if (!found) found = ..." so that a later miss does not overwrite an earlier hit.

Edge cases I can see. I cannot change a list while enumerating it, so the removal and the add happen after the loop. That has side effects. At the top level, value.Remove(guidToReplace) drops only the first equal string. In the nested walker, only the last matching pair in a list is remembered, so only that one is replaced. In both places the replacement lands at the end of the list instead of in its original position. If a GUID can appear twice in one list, or if order carries meaning, this is wrong. I'll note that in the comments and in the tests rather than leave it silent. Non-string leaves such as numbers pass through the recursive call and hit nothing, because it only acts on list values.

Callers still need to invoke these helpers where the server key arrives, and the new using directives for BraraTor.UI.Controls and Xamarin.Forms go in with them. Tests should cover several cases. A GUID directly under a top-level entry is replaced by pkID and the method returns true. A GUID two levels deep inside nested pairs is replaced and keeps its key. An entry without the GUID is left untouched and returns false. A list with two matching leaves should also be tested, so that the duplicate behaviour is visible.